A resend of an earlier EMV async message, issued from the handler that rebuilds it from the original message, can stall or deadlock. It waits on the same lock that a public SendEmvAsyncCommand call holds for its whole send-and-retry cycle. Resends should go out promptly, without waiting for that cycle to finish, and writes to the device must still never interleave.

SendEmvAsyncCommand holds EmvAsyncCommandLock for the whole body. That body builds the packet once and, per its comment, sends the same bytes up to three times, so the lock probably stays held while acks are awaited. The resend path near the top of the file reads the service from original_message and calls that same public method. When it runs on another thread, such as the receive or ack-handling thread, while a caller is inside the retry loop, it blocks on EmvAsyncCommandLock. If the original sender is waiting on something that thread would deliver, it deadlocks; otherwise the resend is only delayed. Monitor is reentrant, so the problem is across threads, not on one thread.

I'll move the body into a private SendEmvAsyncCommandCore guarded by a new EmvAsyncSendLock. The public method keeps taking EmvAsyncCommandLock and calls the core, so public callers are still serialized. The resend path calls the core directly, wrapping the message in an ArraySegment. I'm not dropping locking from the core, because concurrent writes could interleave packet bytes. Still to check: whether the core can hold EmvAsyncSendLock while it waits for an ack, which would bring the stall back at the inner lock, and whether the lock order stays consistent everywhere. A test should fire a resend while a public send is mid-retry and assert that it completes, and that the frames it writes are not interleaved.